The drawing-game client hangs or misbehaves in a few ordinary situations. Joining as drawer or guesser freezes the window for good if no server answers, or if the port has nothing listening. After a refused join, the half-open connection lingers, and pressing Quit twice is not handled cleanly. Strokes from the drawer are sometimes lost or drawing fails, because points arrive while a batch is being painted. Server messages such as guess results show up more than once in the message list. Joins should give up after a short wait and report a refusal, quitting should be repeatable, every stroke should be drawn, and each message should appear once.

Both join handlers send the join request and then call client.Receive with no timeout, on the UI thread. If nothing answers, the form never returns. On Windows, an unreachable UDP port can also come back as a SocketException, and nothing catches it. Only the literal "accept" counts as success, and every other reply falls into the else branch. So if I can turn both silence and an error into an empty message, the existing refusal path covers them. I'll set client.Client.ReceiveTimeout to 5000 just before the receive, and catch SocketException, which covers both the timeout and the reset, by substituting an empty byte array. Then I'll set the timeout back to 0 so the listening loop that later reuses the socket still blocks indefinitely. Moving the join onto a background thread would be cleaner, but it would mean restructuring both handlers and the SetText flow. A bounded wait is enough here.

In the refusal branches the UdpClient stays open, so a retry keeps a stale socket around. I'll close it and set client to null in both else branches. The quit path already closes the client, and I'll null it there as well, so that "no client" means "not connected". A second Quit click must then not touch a null client. The guard around the Send in the quit handler needs a look to confirm it checks for that, because the call to client.Send comes before the close.

The drawing problem is a race on toDraw, an ArrayList shared by two threads. The receiving thread parses "x"/"y" tokens and appends Points, then sets startDrawing. The drawing thread iterates the list, draws the segments, and then calls Clear. Points added mid-iteration can break the enumeration, and points added between the loop and Clear are silently dropped. I'll lock on toDraw in both places. The parse loop and the startDrawing assignment go inside the lock, so the flag is never set before its points are present. The whole paint-then-Clear sequence also goes under the lock. A concurrent queue or copying the list before drawing would work too. But the list is already the shared object, and locking it changes the least. The cost is that the receiver waits while one batch paints, which is acceptable at this volume. The flag is still read outside the lock, but the count check inside it makes a stale read harmless.

In the generic message branch, SetText is passed msgList.Text plus a newline plus the new text. SetText probably appends to msgList already, so the whole history gets duplicated with every message. I'll pass only the decoded payload from byte 4 onward.

Related server-side fixes keep the other end stable. The server ignores ConnectionReset when a player has gone. It also clears matchAnswer when a new drawer starts, and it does not judge guesses before a word is submitted. Because of that, guesses before a submit now come back as false, which the window tests' expectations have to reflect.

Tests should cover these cases. Joining as drawer against a port with no server shows "Cannot Join As a Drawer for This Server!". Joining again after that shows the same message rather than hanging. Clicking quitB twice still delivers "quit-drawer" to the guesser and re-enables both join buttons. A guess message appears exactly once in the list, so IndexOf equals LastIndexOf.